The world position simulation evaluator no longer fits the reworked city, pirate council and simulation object APIs. City districts and pirate fortresses are now handed out as general lists rather than concrete ones, and refreshing a simulation object no longer takes a flag. The evaluator needs to follow these changes and build again, while giving the same per-tile resource values as before.

The evaluator builds a temporary city and district proxy for each candidate position. It calls Refresh(false) on the city proxy and on the simulation object before it reads the resource values. For an own city it walks region.City.Districts to compare each district's WorldPosition with the candidate tile. For pirate ocean it walks this.pirateCouncil.Fortresses. Both collections are kept in locals typed as List<T>. As part of the wider rework, City.Districts and the pirate council's Fortresses will return IList<T>, probably so callers cannot change the owner's storage. Refresh will probably also be called with no argument, so these locals and calls break.

The smallest fix is to type the locals as IList<District> and IList<Fortress> and to call Refresh(). I could copy into a new List, but that would allocate on every evaluation and gain nothing. These loops only use Count and the indexer, so the interface covers them and the iteration stays the same. I still need to check that the parameterless Refresh does what Refresh(false) did. Otherwise the values written at offset i * resourceNames.Length could shift. A test should pin this down: evaluate positions next to an own city district and in pirate waters, and check that the resource values match the old results.